In the plan header's binding setup, the converter local names are confusing. The one that formats TSS per week is spelled as if it were about "TTS", and the one for workouts per week has an opaque abbreviation. A reader cannot easily tell which converter feeds which stat. Please give them names that clearly match the stats they format, so the binding code reads correctly. Displayed values must stay exactly the same.

The view controller builds three DelegateBindingTypeConverter locals and passes each to a OneWayBind call for the header stats. The TssPerWeek converter is called ttsConverter, a misspelling of "tss" that matches neither the comment above it nor the TssPerWeek property. The WorkoutsPerWeek converter is tpwConverter, which reads more like "time per week". That is easy to confuse with the real time converter, timeConverter, which sits right beside it. Nothing is functionally wrong. The F0 formatting for TSS and the trimmed F1 formatting for hours and rides already match the comment. The names alone mislead.

The fix is a plain rename: ttsConverter becomes tssConverter, and tpwConverter becomes workoutsPerWeekConverter, spelled out rather than swapped for another abbreviation that could be misread the same way. timeConverter stays as it is because it already reads clearly. Both names are method-local, so the only other references are the matching OneWayBind arguments, and those have to change together. The lambdas, the formats and the binding targets do not change. Other files in the same change may have similar naming cleanups, but this file needs nothing beyond the rename. Behaviour is unchanged, so existing display tests, if any, should keep passing. At most, a test could pin that a TSS of 312.6 shows "313" and a rides value renders through the trimmed one-decimal format.